In DecodeAuthenticationData, the local that holds the decode failure message is named `ex`, which reads like an exception object. It is really just the message text. Rename it so the name says what it holds and the method is easier to follow, with no change in behaviour.

DecodeAuthenticationData first builds an AuData from par.AuthCode inside a try block. If that throws, it sets AuDataResult to null and keeps e.Message in a string local called `ex`. A second try block follows. Its catch only overwrites that string when AuDataResult is not null, so the message names the first failure. When AuDataResult ends up null, the method sets ErrorCode to 400. If par and its AuthCode are present, it appends the stored text to "Nepodarilo dekódovať AU." after a newline.

The trouble is only the name. `ex` sits right next to catch variables named `e`, and it looks like an Exception, yet it is a string. I'll rename it to errorText everywhere it appears: the declaration, both assignments, and the message concatenation. I'm keeping the rename simple rather than storing the Exception object, because storing it would change what ends up in res.Message. No other code refers to this local, so nothing else has to change. A test only needs to confirm that the message text for a bad AuthCode stays the same.